The business singleton and the API client have been renamed project-wide, from RenvetecBusiness and RenvetecClient to ZappitiBusiness and ZappitiClient. Code that still uses the old names no longer compiles. The cloud-server attribution helper is one such place: it reads the current cloud version, the runtime type and the configured IP, and it sets the server URL, all through the old business name. It needs to use the new name so the project builds again. The way a cloud server is picked must not change.

This helper decides which cloud server the app talks to. First it calls GetCurrentCloudVersion on the business class. Then, if Configuration.ServerRuntimeType is Cloud, it pulls a major version out of Configuration.Ip with the pattern "\\d-(\\d+)". If that version equals the major of UnityVersion.Version, it tries that URL directly. If the try gives a result, it passes ServerAddress to SetServerUrl. If not, it tests every URL from GetCloudServersUrlList for the current version and sets the fastest one. Every one of these calls goes through Business.RenvetecBusiness, and that type no longer exists under that name.

The fix is to swap the type name only. I could add an alias or a shim type named RenvetecBusiness, but that would keep the old name alive. The other files in this rename, such as the NAS codec helper and the auth server list, switch straight to ZappitiBusiness and ZappitiClient, so I do the same. The ServerRuntimeType values stay as they are; Renvetec_NAS is still used elsewhere.

There is no logic change here. The regex, the major-version comparison, the null check on result and the null-conditional res?.ServerAddress in the fallback all stay as they are. I should search the whole project for any remaining RenvetecBusiness or RenvetecClient references, and also for the ErrorCode.NONE to ErrorCode.Success rename that the NAS helper picks up, so the build is clean. A test should check two things: with a Cloud configuration whose IP holds the matching major version, the direct URL is used; otherwise, the server URL comes from the fastest-server search.